When several lines name the same module, GetModule hands back the same catalogue module object each time. Filling ammunition on one line then overwrites every other line and changes the repository's catalogue. Each parsed line should get its own independent module.

Right now GetModule looks up repository.Modules by a case-insensitive match on the untrimmed name and returns the first hit as is. GetModule then sets Ammunitions on that object from the second part of the line. Since it is the catalogue instance, two lines naming the same module with different ammunition end up sharing one object. The last write wins, and the repository's entry is altered for every later lookup. The fix is to clone the matched module before returning it, so the lookup stays unchanged and the null-on-no-match path still works.

Clone probably returns object, so a cast to IModule is needed. IModule should expose Clone, which still needs a check. It also needs a check that it copies deeply enough that Ammunitions is not shared with the original. A test should parse two lines with the same module name and different ammunition, then assert that the two results are distinct instances with different Ammunitions. It should also assert that the repository's module is left untouched.